Some UI elements in the game show up on screen even when the button or container they belong to is not visible. Today the enemy coins tooltip can appear at boot without the enemy panel. The headquarters bottom bar can also carry stray label text. A training item's "Barracks full" lock reason can stay visible after its buy button becomes usable again. Each of these should appear only while its owning button or container is active. Stale text confuses players and makes the screen dump unreliable for tests.

The test harness dumps the visible UI through the "screen" console command. Lines look like "[Screen] path = text" for labels and "[Screen] [path]" for buttons. The suspicion is that labels and tooltips are reported or drawn without checking whether their parent button or container is active. The lock text on the second TrainItemBuy entry is one case: it may outlive the state change that frees room for the tank, and the enemy coins tooltip button is another. Whatever the rendering or dump path is, I'll need to confirm where the visibility check belongs. My guess is that the check should sit in the shared logic that walks parent activity, not in per-widget patches, so every nested label follows its container.

The regression test should cover three things. First, boot and assert that nothing mentions enemyCoinsTooltipButton. Second, tap 22 22 to open the headquarters and assert that the bottom bar labels are exactly Info, Upgrade, Abilities, Clan, Headquarters, Health, in that order. Third, buy four troopers so the barracks sits at 8/10, which is too full for a tank, and check that the lock text reads "Barracks full". Then cancel one, run the loop for half a second, and assert that the tank's buyButton is listed and no lockedContainer line remains. Exceptions must stay empty throughout.